On the printout's option line, when both "print zero card files" and "print non-transferred documents" are selected, the two phrases run together with no space: "…kartoteki zerowe.Drukować dokumenty…". Every other option phrase ends with a space so the next one reads cleanly. The line should separate all selected options consistently.

The option line in POM_linia.Linia_wydruku is built by concatenating one fixed phrase per set flag: v_drukowac_BO, v_druk_z_przeniesien, v_druk_bez_jalbetow, then v_druk_nieprzekazan_. The first, second and fourth phrases end with ". ", but the v_druk_bez_jalbetow phrase "Drukować kartoteki zerowe." ends with only a period. So whenever that flag and v_druk_nieprzekazan_ are both set, the words collide. The simplest fix is to give that phrase the same trailing space as its siblings. I could instead join the parts with a separator, but that would change the text of every phrase and mean reworking the whole expression for a one-character fault.

The trailing space does leave the line ending in a space when the last printed phrase is followed by nothing, but that is already true for every other phrase. The centring code that follows works on the trimmed length, so it probably is not affected, though that is worth a look. A test should set the third and fourth flags together and check that the two phrases have exactly one space between them. It should also check the single-flag cases still centre the same.